The test host loads each plugin DLL and starts its plugins straight away. A plugin in an earlier DLL can therefore start before the DLLs it soft-depends on are loaded, and its type lookups fail. Every plugin should see all plugin assemblies, whatever the file order.

Right now the loader walks the files in Paths.PluginPath from Directory.GetFiles one at a time. For each DLL it loads the assembly through Context.LoadFromAssemblyPath, caching it in Loaded. Then it immediately scans that assembly's types and calls Manager.AddComponent for every BaseUnityPlugin that carries BepInPlugin. Adding the component is what lets the plugin start, so a plugin that probes for another mod by reflection only finds the DLLs that Directory.GetFiles returned before its own. I don't want to sort the files or read dependency attributes. Soft dependencies don't impose an order; they just need the assembly to exist.

The simplest fix is two passes. The first pass loads every DLL, still going through the Loaded cache, and collects the assemblies. The second pass scans types and adds plugin components. Logging and the contents of Plugins stay as they are, and the early return when the folder is missing is kept. I'll add a comment explaining why there are two passes. A test should check that a plugin in a DLL that sorts first can still see a dependency's assembly when it starts.